The 1096 summary shows wrong totals when a payer's forms come back as two rows. The form count can come out as the two numbers joined together instead of added. The federal tax withheld and total amount lose their cents, so 12.75 plus 3.50 shows as 16.

Separately, ticking several form type boxes, such as 1099-INT, 1099-DIV, 1099-B or W-2G, does not set the printed form label, so the 1096 names the wrong form.

The totals should be true numeric sums with cents kept, and every form type box should set its own label.

When DtTax has more than one row, the summary combines rows 0 and 1. It adds the raw cell values first and only then converts the result with CInt into Integer variables. The cells are Objects. If a column comes back as text, the + joins the strings, so "3" and "4" become 34 rather than 7. Even when the values are numeric, Integer holds the fed tax and total amount, and CInt rounds them to a whole number. The existing comment says this outright: 12.75 and 3.50 show as 16. For a tax summary, that loss of cents is plainly wrong.

I want to convert each cell on its own before adding. totalForms is a count, so CInt per cell and an Integer sum is right. FederalIncomeTaxWithheld and TotalAmount should each go through CDec and be summed as Decimal, so 12.75 and 3.50 give 16.25. I am deliberately keeping the rest of the behaviour as it is: only the first two rows are combined, and WithNEC still comes from row 0. I will update the comment so it describes the per-value conversion rather than the rounding.

One edge case still needs a look. If either cell can be DBNull, CDec and CInt will throw. I should check whether RetrieveTotals can return nulls for these columns.

I also want to check the display. txtFederal.Text and the total box now receive a Decimal, and I should confirm that any later formatting step, such as FormatTaxData, handles that the way the user expects.

The label problem is in the Select Case on GetFormType, which holds the check box's name. VB compares strings case-sensitively here. Several Case strings are spelled in upper case, such as "IrsFormData1099INT", "IrsFormData1099DIV" and "IrsFormDataW2G". The actual boxes use mixed case, for example IrsFormData1099Int, which is also how the SetTaxForm documentation refers to a form type box. So those cases never match, and GetFormName keeps whatever it held before.

I could make the comparison case-insensitive, either with Option Compare Text or by upper-casing both sides. I prefer not to. Option Compare Text would change every string comparison in the file. Upper-casing would hide future spelling drift instead of exposing it. Renaming the controls would touch the designer and any other code that refers to them by name. The simplest fix is to spell each Case exactly as its box's Name. That gives 1098t, 1099b, 1099c, 1099Cap, 1099Div, 1099Int, 1099Ltc, 1099Oid, 1099Patr, 1099Sa, 5498Esa, 5498Sa and W2g. The cases that already match, such as 1098, 1098E, 1099A, 1099G, 1099Misc, 1099Q, 1099R, 1099S, 3921, 3922 and 5498, stay as they are. I still need to check each remaining spelling against the designer names.

The comment above the Select will say that each Case must be spelled as its box's Name, so the next person adding a form keeps them in step. The existing behaviour is unchanged: a name with no matching Case, including an empty GetFormType, leaves GetFormName unchanged.

Tests should pin down both fixes. With two rows whose totalForms are "3" and "4", the total should be 7. With amounts 12.75 and 3.50, txtFederal should show 16.25. Numeric columns should behave the same way as text ones. For each form type box, ticking it should set GetFormName to its printed label, for example 1099-INT for IrsFormData1099Int and W-2G for IrsFormDataW2g.